Across the shared models and database interfaces, the word "Btalsalixer" appears where "Bearbeiter" (the person or handler who processes something) is meant. It is unclear what the word means, and it even shows up as a verb, "btalsalixen lassen". It also appears in public names: the control server's handler delegate, the constructor parameter and field of the live-chat session, and properties of the dunning records. Callers have to type and read this odd word. Everything should say "Bearbeiter" consistently, in comments and in every identifier, so the code reads as plain German and matches the domain language.

Today `SteuerungsServer` has a public nested delegate type `Btalsalixer`. It takes a `SteuerungsAnfrage` and a `CancellationToken` and returns a `Task<SteuerungsAntwort>`. The constructor stores it in `_btalsalixer`, and `BedieneAsync` calls it after reading the request line under the `_lesezeit` timer, but only when the protocol version matches. The doc comments and the inline comments all use the same word, and one summary uses it as a verb. The logic itself is fine. The problem is the name: it means nothing a reader can look up, while the context makes clear that "Bearbeiter" is meant.

The word is not local to this class. `LiveChatMcpSitzung` takes a `SteuerungsServer.Btalsalixer` in its private constructor and in `StartAsync`, stores it in a field, and null-checks it. The records `MahnStufenBelegungZeile` and `MahnVersandReservierung` expose a `string Btalsalixer` property. Several comments use the word in prose: on the Inventur texts, the VAT territory resolution and registry, the tax override, the mail workflow interfaces, the approval workflow and the Beleg-Gestaltung rules. A partial rename would leave two spellings side by side, so I want one consistent pass that turns every occurrence into `Bearbeiter`, `_bearbeiter`, `bearbeiter` or "bearbeiten" as the grammar requires.

I am choosing a straight rename over adding `Bearbeiter` as an alias and keeping the old name. C# has no clean alias for a nested delegate type. Keeping both names would also preserve exactly the confusion I want to remove. The delegate signature stays the same, so any lambda or method group passed to the constructor or to `StartAsync` still binds. Only code that spells out the type name, or passes the argument by its parameter name, needs to change. The compiler will find those places, and I fix them in the same pass.

The record properties are the riskier part. Renaming a positional record parameter changes the property name. If these rows are read from the database by column name, or serialized to and from JSON somewhere, the mapping could break silently rather than at compile time. I still need to check how `MahnStufenBelegungZeile` and `MahnVersandReservierung` are filled and written: whether the SQL aliases the column, whether the column itself is called that, and whether any stored JSON uses the old key. If a column or stored payload keeps the old name, the query needs an alias or the property needs an explicit mapping. Otherwise the value comes back empty.

Inside `SteuerungsServer` I keep the behaviour as it is and only rename it. The read timer still covers only `LiesZeileAsync`. A version mismatch still returns a `falsche_version` failure without calling the handler. An `OperationCanceledException` that arrives while the app token is not cancelled still becomes the `zeitueberschreitung` answer. The comments describing these points get the new word but keep their meaning. I also fix the `<see cref>` in the class summary so the documentation link resolves to the renamed delegate.

For tests, compiling is the main check for the type rename. Beyond that, I want a test that starts `SteuerungsServer` with a `Bearbeiter` lambda on a test pipe name and confirms that a valid request reaches the lambda and its answer comes back. A second test should confirm that a request with a wrong version gets `falsche_version` without the lambda running. For the records, a round-trip test through whatever persistence path they use should show that the `Bearbeiter` value survives the rename.